The answer-key tests copy, by hand, the start-up that Main performs behind the licence check, and other test classes each keep their own slightly different copy. The copies have drifted apart. The answer-key copy leaves out some of what Main sets up, so state from earlier tests can leak in. Every test class should start the program the same way Main does.

Start in the answer-key tests does several things itself. It writes the module to the ini and closes MainDb. It re-runs Initialise and LoadModuleConfig, then allocates the Answers, ClassInfo, Questions and ScoreData arrays sized by Settings.MaxQuestionsPerForm, and sets LoginUser to "admin". Next to what the export tests' Restart does, it skips reading PassPercent from the ini and calling ScanControl.GetSystemControlSetting, and next to the main-window tests' Start, it skips resetting ClassInfo.Index and ClassInfo.Offset. So a test here can inherit an index, offset or pass percent left behind by another class. That is the drift I want gone.

ProgramFixture will get one Start that writes the module, and MaxQnOnForm only when it is passed. It re-initialises, reloads the module config, and then runs a shared LoggedIn step that does the full post-login setup. Every test class will call that. The answer-key Start passes only the module. MaxQnOnForm keeps whatever value the ini already has, as it does now. It still shows MainForm itself, and I will check that pYear is still used later in the method. A test should pin down that running an answer-key test after one that moved ClassInfo.Index or changed the pass percent gives the same result as running it alone.